In `TimeLeftFixedWidthUI.UpdateTimeLeft`, the local that decides between the full "time left" label and the split counter is called `flag`. That name says nothing about its meaning. I want it renamed so readers can see it selects the split layout, with no change in behaviour.

Today `UpdateTimeLeft` computes `flag` as `lSpan.TotalDays <= 1.0`. It then shows `m_FullLabel` when `flag` is false and shows `m_splitCounter` and `m_SplitText` when it is true. If `flag` is false, it fills the full label with the localised `Time_X_Left` string and returns. The comment above the check says that exactly one day (24:00:00) still uses the split layout. A generic name like `flag` makes the negations `!flag` harder to read against that comment.

I'll rename the variable to `lSplit`, matching the `l`-prefixed local style already used by `lSpan`. I'll update all its uses: the three `SetActive` calls and the early-return check. The `<= 1.0` comparison stays exactly as it is, so the boundary at one day is unchanged. The local is method-scoped, so nothing outside this method changes. No new test is needed beyond existing coverage. If one exists, it should still confirm that a span of exactly one day shows the split layout and a span just over one day shows the full label.